When writing record files, the output FileStream is opened and closed only on the happy path. If anything throws partway through writing a record, the file handle leaks and stays locked. The stream should be released even when writing fails.

Right now the loop builds a header with ByteInverter.Insert and then opens a FileStream on filename with FileMode.Create. It zero-fills the general header only when Extra.IsVRCFormat is false, writes through a BinaryWriter bw (including record.Map), and then calls bw.Close() and fs.Close(). If any write throws, for example on a full disk or a bad record, neither close runs. The handle stays open until finalization, so a retry or another tool can find the file locked.

I'll wrap the stream in a using block that encloses the existing writes. That keeps the change small and leaves the explicit Close calls in place, since closing twice is harmless. ct++ stays outside the block, so ct still counts only records whose writes finished without throwing. bw could also get its own using, but disposing fs already frees the handle. A test should force a write to throw and then check that the file can be reopened.